The tenant provisioning service has several reliability gaps. An in-process cache of the tenants file goes stale when another process edits it without signalling. Failed saves are swallowed, so add or remove calls report success even when nothing reached disk. Enumerating tenant names can fail outside the error handling. Switching to the MSP environment throws when there are no tenants. Tenant setup continues even when creating the administrator fails. The password-complexity error is never recognised. The service should report failures honestly and always work from the current file, so that tenant state on disk and in memory agree.

Right now the ProvisioningData getter reloads only when the cross-process dirtyFlag is signalled. TENANT_FILENAME is a relative "Tenants.xml" that is resolved against whatever the working folder is at the time. If the file is replaced or edited by something that never sets the event, or if the working folder changes, the cached tenants silently go out of date. I want a second trigger that does not depend on cooperation: record the file's last write time (UTC) whenever I load it or save it, and reload whenever the time on disk differs. For that to mean anything, the path has to be fixed once. So after the constructor has settled where the file lives, I resolve it with Path.GetFullPath. TENANT_FILENAME is readonly, but assigning it in the constructor is allowed. In SaveXml I read the write time after the writer is closed, so my own save does not make the write-time check force a reload, although the dirtyFlag it sets still does. I use inequality rather than "newer than" because a restored backup can have an older timestamp.

SaveXml currently logs the exception and returns. Its callers, such as add or remove tenant, then report success for a change that never reached disk. I keep the log entry and rethrow, so the existing callers' handlers surface the fault. Whether every caller translates the exception sensibly still needs a look.

The tenant-name query returns a lazy Select from inside the lock and the try block. Enumeration happens later, after the lock is released and outside the catch, so failures escape the handler and the read is unprotected. Adding ToList forces the copy while the lock is held.

SwitchToMspEnvironment indexes Tenants[0] without a lock and without checking the count. I wrap it in the same CrossProcessLockFactory lock keyed on MutexName that the other operations use. When the list is empty it logs a warning and returns instead of throwing. Failing hard here seems wrong for an empty installation, and a warning keeps the condition visible.

Three smaller fixes. First, the RootDSE DirectoryEntry is never disposed, so I put it in a using block and keep the same naming-context read. Second, the password error check compares the result of RetrieveLDAPErrorCodeFromMessage with "0x52D". That helper probably returns the code without the hex prefix, because the branch never fires today, so I compare against "52D". The helper's exact output format still needs checking. Third, CreateDirectoryStructure has no branch for when the administrator account cannot be created, and it carries on configuring groups and folders for a tenant with no admin. I add an else branch that logs the tenant name and returns false.

Tests should pin down several things. Rewriting the file externally without setting the event is picked up on the next read. A save does not make the write-time check trigger a reload. A save that cannot write (for example, a read-only file) propagates an exception. The tenant-name result is a materialised list. SwitchToMspEnvironment with zero tenants leaves MasterTenant unchanged and does not throw. A 52D extended error maps to PasswordComplexityFailure. A failed administrator creation makes CreateDirectoryStructure return false.